The zone grid in the connection parameters form only accepts a whole number when a fibre channel or zone index is edited. Anything else is dropped silently, and the zone check probably fails on a zone file edited by hand whose index is not a number. The grid should store exactly what is typed. A zone file with a non-numeric index should still open. That row should be listed without any duplicate-index colour, and the other zones should be checked as before.

Today dataGridView_Zone_CellEndEdit runs the fibre channel (column 0) and index (column 1) through Convert.ToInt16 before writing them into listZONE. A value like "abc" throws, and the catch abandons the edit without telling anyone. The zone check has a similar problem. It calls Convert.ToInt16 on each zone's Index to work out currentIndex, so a zone file with "x" in the index field probably throws during colouring instead of listing the zone. I plan to store the edited text raw for those two columns, just as Name already is, and to replace the conversion in the check with int.TryParse. A failed parse leaves currentIndex at 0, so currentIndex_1 is -1. That should fall outside the 0 to 999 range of arrayPositionZneMultiple and leave the cell uncoloured, but I still need to confirm the range test there excludes -1. I prefer this to rejecting input in the grid, because the file can hold such values anyway and the check has to cope with them.

There are edge cases. Stored text is no longer normalised, so "02" or " 2" stays as typed. The fibre-number comparisons elsewhere, and anything that reads the saved CSV, still need a look. The tests should drop the assertion that "abc" is refused. They should also cover a hand-appended line with index "x": it must show with Color.Empty, while LimeGreen and OrangeRed with the warning tooltip still mark valid and duplicate indices.